In RPC_stageLoaded, the peer-ready check counts both local and remote humans into a variable named remoteHumanCount, and its comment calls it a remote count. That misleads anyone reading the readiness threshold. The naming and comment should say that our own player is included, so the logic reads correctly without changing what it does.

RPC_stageLoaded increments peerGamesReady, then walks GameManager.instance.activeStagePlayerConfig and counts every config whose actorType is localHuman or remoteHuman. The result goes into remoteHumanCount, and InvokeOnPeerGamesReady fires once peerGamesReady >= remoteHumanCount - 1. The "- 1" only makes sense because the tally includes us. The name and the "remote human count" comment suggest it counts only others. Read that way, the subtraction looks like an off-by-one bug, and someone might "fix" it by dropping the localHuman branch or the "- 1".

I'll rename the variable to humanCount and reword the comment to say ourselves are included. I'm choosing that over changing the condition, because the current arithmetic is consistent with what is counted. The comparison, the loop and the threshold stay exactly as they are, so no behaviour changes and nothing outside this method needs touching. A test would only need to confirm that readiness still fires when peerGamesReady reaches the human total minus one.